The test console's "remote rpc" command always reports success, even when the second Photon client cannot actually deliver the call, for example when the two players are not in the same room. The command should report whether the RPC really went out, so scripted test runs fail visibly instead of passing silently.

At present the `remote rpc` branch looks up the "OpponentPlayer" view, calls `PhotonRemote.SendRPC` with the method name and optional argument, and then sets `done = true` no matter what. That flag is what the harness uses to decide whether the command succeeded. So a dropped RPC is indistinguishable from a delivered one. The fix is to let `SendRPC` return a bool saying whether it sent the call, and assign that result to `done`, rather than wrapping the call in a try/catch or checking room state in the console. This keeps the knowledge of "can I send" inside the remote helper, which is in a position to know.

`PhotonRemote.SendRPC` is in another file and has to change to return that bool. When and why it returns false still needs a look, most likely when the remote client is not in the same room as the player. The help text should mention that the command works only while both players share a room. A test should pin down two cases: `remote rpc` reports failure when the remote client has left or never joined, and reports success once both are in one room.